The shared page view model refreshes its next/previous play states twice, once on data load and again on activation, and re-announces the active-track and active-channel flags on every activation. This causes redundant work and noisy change notifications. Each activation should do one clean refresh.

Right now the view model overrides LoadData only to await the base load and then call UpdateNextState and UpdatePreviousPlayStates. Activate calls those same two methods again, sets IsPlaying from BroadcastService, and then raises property changes for IsActiveTrackExists and IsActiveChannelExists. If a page loads and activates in sequence, the state is computed twice and the bindings are churned for nothing. I'll drop the LoadData override so the base implementation runs on its own, and keep Activate as the single place these states are refreshed. Activate runs on every navigation, and LoadData probably does not, so it is the better home for the refresh.

I also want to stop the manual raises for the two "exists" flags. I still need to check that they are raised wherever the active track or channel actually changes. If they are not, the bindings would go stale. I should also check any caller that calls LoadData without a following Activate, such as a pull-to-refresh, because it would no longer get updated next/previous states. Tests should cover three things: after Activate, the next and previous states and IsPlaying match the service; those states are not computed twice per navigation; and the two flags still notify when the active track or channel changes.